On the Feed screen, an item offered as "watch a video for free" turns to the locked badge once No Ads is bought. But tapping it still plays a rewarded video instead of opening the mini store. The tap should match the badge. A button destroyed while waiting for a video result should also stop listening.

In UpdateState, the branch that offers the rewarded video sets m_bShowRVEnable to true. The other branch only calls SetLockState and never clears the flag. So once a button has offered a video, a later refresh from refreshRvSignal or m_RequestUpdatePriceSignal can show the lock while the flag still says "video". The click handler probably checks that flag first, which is why the stale video path runs. The fix is to reset the flag to false in that else branch, so the flag always tracks the state just drawn. I prefer this to patching the click handler.

RewardResultEvent unsubscribes only when the result carries its own key. A button destroyed while waiting stays on rewardAdResultSignal. I'll also remove that listener in RemoveListeners and fix the summary comment to match. A test should start with a Free badge on Feed_001, grant No Ads, and dispatch the price-update signal. It should then assert that the badge shows Lock, that a click prints no rewarded-video line, and that the mini store panel opens.